The leaf layouter and the line layout info it works with still expose members under opaque names. These include the property that returns the element being laid out as a measurable widget, and the line flag that picks between the two layout states. There is also a pending horizontal offset, the routine that clears it, and the stored list numbering value. Anyone tracing text, picture or tab layout has to work out from usage what each one means. I want these members to have descriptive names throughout, with layout behaviour left exactly as it is.

Today LeafLayouter has a public property, c_OF5, whose getter returns layoutElement as IMeasurableWidget. Nearly every method in the class goes through it. Layout, the tab width and tab leader helpers, the oversize and picture-fit checks, FindContainer, the keep-last-word-with-next logic, the 《》 bracket heuristics in the two c_UH5 overloads, and SplitAtTab all read it, usually with an immediate cast to TextRange, Picture or TextWidgetPiece. The name says nothing, so long conditions like the one in c_UH5() are hard to read. It is not obvious that they all ask questions about the same widget.

I'm renaming that property to MeasurableWidget, which matches its type and its getter. On LineLayoutInfo, c_GK2 is read in Layout to choose LayoutState.D when it is false and E when it is true. In the paragraph layouter the same flag is bound to a local called isRTL and triggers layoutArea.c_NA5(), so I'm naming it RightToLeft. c_X3N is an offset added to bounds.X and taken from bounds.Width for split continuations and after text-wrapping breaks. It is cleared by c_ND5 when it is positive at one point and when it is negative at another. Those become PendingOffset and ClearPendingOffset. c_CF4 is assigned from GetNextListValue and later fed to GetListItemText, so it becomes ListValue. The rest, such as c_PF3, c_UJ2, c_VQH, c_N2A and the c_*H5 helpers, stays as it is for now. I'm not confident enough about what they mean to name them.

A tempting alternative in LeafLayouter is to cache the cast once, for example a TextRange local at the top of c_UH5, and drop the repeated ((TextRange)c_OF5) chains. I'm not doing that here. The getter re-evaluates the as-cast on every access, and the && chains rely on left-to-right order. The comment in KeepLastWordWithNext notes that c_TH5 must run before any NextSibling cast, because those casts assume the next sibling is a TextRange. Hoisting casts could move one ahead of that guard and change behaviour. A pure rename keeps every expression, evaluation order and null check exactly where it is. I'll leave any restructuring for a separate change.

The property is public, so every reference to c_OF5 outside this class needs updating. The same goes for c_GK2, c_X3N, c_ND5 and c_CF4 across the paragraph layouter, the list-text code and the line-info consumers. I still need to search the whole project for remaining uses, including reflection or string-based lookups, if any exist. Comments that cite the old names also need rewriting so they stay accurate. Examples are the note that c_PF3 overrides the choice made from c_GK2, the doc comment on FindContainer saying the widget is cast to Picture, and the comments about shifting by c_X3N.

Edge cases come down to not changing semantics by accident. In ExtendForCellPadding-adjacent code, the height clamp mixes the local item with a cast of the property in one expression, ((Picture)item).c_SDX versus ((Picture)c_OF5).TextWrappingStyle. I'm keeping that mix as is and only renaming. The sign-dependent ClearPendingOffset calls, one for a positive offset and one for a negative offset, must stay at their separate sites and under their existing conditions.

For verification, the main check is that the solution compiles with no leftover references. Beyond that, a regression test should pin down that layout output is unchanged. Documents covering tab leaders, inline pictures in table cells, right-to-left lines, numbered lists and paragraphs split across a text-wrapping break should produce identical positions and list text before and after the rename.